The communication-related object class in the BDOT500 Komunikacja namespace (BDZ_ObiektZwiazanyZKomunikacja) no longer builds against the reworked shared library. The kind-of-object enumeration BDZ_RodzajObKomun now lives in the common BDOT500 namespace. The XML reading helpers, the error type and the XML writing helper have different signatures. The class should compile again and read and write the same XML as before: geometry, optional directional polyline and object kind. It should report unknown elements and bad enum values with the same error codes. Until then the whole library fails to build.

Right now the class refers to BDZ_RodzajObKomun through the Komunikacja namespace, both in the constructor parameter and, implicitly, in the enum parse call. The enumeration has moved up to GMLLib.BDOT500, like BDZ_Poziom and BDZ_RodzNaw in the neighbouring classes. So the fully qualified constructor parameter has to point at the new location. The unqualified generic argument in GetEnumByNameFromXml<BDZ_RodzajObKomun> should still resolve, because the class sits in a child namespace of GMLLib.BDOT500. I also need to check that Dictionaries.GetName has an overload for the moved type, since the kind is written through it.

The reading helpers GM_Object.Create, GM_Curve.Create and GetEnumByNameFromXml now take the nil reason and the error list by ref rather than out. I am updating every call site in the reading switch to match. This is more than a syntax change. With out, each call had to assign bledy, which could replace the list gathered so far. With ref, the helper probably appends to the caller's list. Errors from geometry, polyline and kind should then accumulate instead of the last element's list winning. The catch is that ref demands definite assignment. bledy is clearly live, since the default branch calls bledy.Add on it. I still need to confirm that nilReason is initialised before the loop, or the compiler will reject the calls.

The error constructor for unknown elements currently uses the named arguments error:, o:, s1: and s2:. Those names probably no longer match the reworked Blad. I am switching to positional arguments in the same order: catalog error 417000, this, the class name and the element name. That is the form the other classes now use, and it does not depend on parameter naming at all. I considered keeping named arguments with the new names, but positional is what the rest of the codebase is converging on.

For writing, AppendXmlElement now takes name and value in place of xmlElementName, gObject and sText. Here I keep named arguments, just renamed, because the geometry and the string kind go through what are probably different overloads chosen by the type of value. Naming makes each call site readable either way. The output order is unchanged: geometria, then rodzajObKomun, then poliliniaKierunkowa, which is written only when it is not null.

Behaviour should otherwise stay as it is. When the geometria or poliliniaKierunkowa element has several children, the last parsed one wins. A nil rodzajObKomun still does not keep its nil reason, so it reads back as missing and is caught by the 417003 check. An unparsable kind is reported under 417001. The sibling classes in Komunikacja need the same adjustments, and I will follow the same pattern there.

A test should round-trip an object with and without the directional polyline and confirm that the element order and the kind name survive. It should feed an unknown child element and assert a single 417000 error naming BDZ_ObiektZwiazanyZKomunikacja and the element. It should also feed an invalid kind together with a broken geometry and check that both errors end up in the list, which is what ref passing should allow.